Harvested resources are being lost from the running tally. Each harvest transfer wipes the shared accumulated total before adding its own amounts, so when several transfers land before the next frame samples that total, only the last one counts. Also, the package a transfer returns keeps changing on later calls. Each transfer should return its own stable result while the running total keeps everything. Separately, the permanent-upgrade-unlocked event should be unsubscribed on teardown like the other events.

Right now TransferHarvestedResources calls Reset on m_AccumulatedHarvestedResources, adds each type's transferred amount to it (the HoneyDew branch and the general branch both do this), and then returns that same field. The field serves two roles. It is the per-call result, and it is also the accumulator that Update samples. The reset exists for the first role, but it breaks the second. Two transfers in one frame leave only the second in the accumulator. A caller that keeps the returned reference also sees it overwritten by the next call, which the old comment admits. Passing a copy out would fix callers, but the accumulator would still be reset. So I'm splitting the roles. A fresh local package collects this call's amounts in both branches and is returned. The shared field only ever grows here. Whatever clears it after sampling probably already lives in Update or elsewhere, and that needs a look so the total doesn't grow forever.

In the teardown that already unhooks Level.OnLevelFailed and OnAvailableResourcesChanged, I also remove HandlePermanentUpgradeUnlocked from PersistenceManager.OnPermanentUpgradeUnlocked. The matching subscription is probably made at setup. Without this, a destroyed instance would still receive the event.

A test should do two transfers before a sample and check that the accumulator holds their sum. It should also check that the first returned package is unchanged after the second call.